When the start offers window is opened again after the player has already bought an offer, the coins for that earlier purchase come back to the player. Reopening the window should only reset the offers and clear the selection, leaving the coin balance as it is.

Right now `Activating` calls `base.Activating`, then sets up every entry in `slots` from the matching `offers` entry (index, distance title, formatted price, sprite). Only after that does it clear `SelectedIndex` to -1. The `SelectedIndex` setter probably acts on the previously selected slot when the selection changes, and that path probably refunds its price. It likely decides this from the slot's state. After `SetUp` has reset the slots, the old slot no longer looks like a completed purchase, so clearing the selection at the end refunds it. I still need to read the setter to confirm this.

The smallest fix is to clear `SelectedIndex` before the loop, while the slots still reflect the earlier purchase. I could write the backing field directly instead, but that would skip whatever else the setter does on deselection. On a first activation the index is probably already -1, so nothing changes there. A test should buy an offer, close and reactivate the window, then check that the coin balance is unchanged and that no slot is selected.